The contractor record has no way to mark that invoices to a contractor go under split payment (podzielona płatność), and no single short name for document numbers. Invoice code needs both so it can rely on the contractor record rather than working them out each time.

Today xKontrahent keeps its flag in the int Flaga, alongside NazwaSkrocona and Nazwa, but it has nothing for split payment. So I am adding a persisted bool, EtykietaPodzielonaPlatnosc, that goes through SetPropertyValue like the other fields. Its display name will be "Podzielona płatność". The new doc comment says FakturaVAT sets it on save, and that wiring still needs a check. I am not folding split payment into Flaga. Flaga already carries exclusive values (Brak, Referencyjny, Zagraniczny), and split payment can apply alongside any of them. The new column probably needs a schema update, which is worth confirming.

For document numbers I am adding a read-only Skrot property. It returns NazwaSkrocona, or Nazwa when NazwaSkrocona is null or empty. A name made only of whitespace still counts as set. Because Skrot has no setter, it is probably not stored, but I should confirm that. Tests should cover three things: Skrot with a short name set, Skrot with a null or empty short name, and the bool saving, reloading and raising a change notification.